Clean up redundant code in this file, as part of a wider tidy-up across the project. Boolean comparisons are wrapped in pointless ternaries, and some values go into temporaries that are returned at once. This is noise that makes the code harder to read. Behaviour must stay exactly as it is.

In this file the navbar handler sets MainViewModel.ShowTouchButton with `(obj["navbar"] == "1") ? true : false`. That is just the comparison itself wrapped in a ternary. GetDeviceList stores comlayer.GetDeviceList() in a local, listForView, and returns it on the next line. Neither construct does anything. They are the same kind of leftover I'm removing elsewhere: single-use `bendpoint` and unused `ret` locals, an identical `? true : false` on CommunicationLayer.VBR, and write-only variables in catch blocks. So I'll apply the simplest equivalent form here as well, rather than something like a helper for parsing flags.

Semantics have to stay the same. Only "1" enables the touch buttons, any other value disables them, and a missing key still leaves ShowTouchButton unchanged, because the assignment stays inside the existing branch. GetDeviceList still returns the same collection instance from comlayer, not a copy. No callers change. A test could check that navbar "1" yields true and "0" yields false, and that GetDeviceList returns the comlayer's collection by reference.